In the purchase and sales condition screens, the currency shown next to the prices (the first currency label beside the price fields) does not follow the price list that was just picked. It still shows the currency of the price list chosen before. Users can then misread a CHF price as EUR. After a price list is selected, the label should show that list's currency at once, on both screens.

On a new purchase or sales condition the currency label starts at EUR. When I switch ComboBoxPreisliste to a price list whose value names another currency, LabelWährung1 should change to that currency. Instead the labels stay one selection behind. The probable cause is that the code that fills the labels reads the price list, or the currency derived from it, before the combobox's new selection is committed, so it gets the old one. I still need to look at how both controls wire the selection change to the label update. The likely fix is to take the currency from the newly selected constant itself rather than from state that is set afterwards. Because EinkaufskonditionenControl and VerkaufskonditionenControl behave the same way, the fix has to cover both. If they share a base, one change may be enough.

The test should reproduce this on both screens in one loop. It inserts a WAEHRUNG constant CHF and a PREISLISTE constant "Schweiz" whose value is CHF. It then opens each control, starts a new condition through its menu item, and checks that LabelWährung1 reads EUR. Next it sets SelectedKonstanteNummer to 1 and checks that the label now reads CHF. Setting the selection in code rather than by a simulated click matters, because the label must update whichever way the selection changes. Checking the EUR default first makes sure the label really moves.